In the host's HUD setup, the zone label never shows or hides when its zone clips play. The prefab's clips switch the label on at the start of "zoneShow" and off at the end of "zoneHide", but that on/off key has no effect here. Tests have to switch the label on by hand, and nothing ever hides it again. The label should appear and disappear with the clips, as it does in the game.

Right now each SceneHUD's ZoneAnimation only gets its "zoneShow" and "zoneHide" clips through Clips, and nothing in them touches the ZoneLabel object. In the editor, the clips' "Is Active" curve does that work. Here the clips hold no such key, so the HUD test has to call label.gameObject.SetActive(true) itself, where "the zoneShow clip's first key" would have done it. It also cannot check that the label goes away after the hide.

A legacy clip can call a method through an AnimationEvent on a component sitting beside the Animation. So I'll add a small component next to ZoneAnimation whose target is the label's GameObject, with Activate and Deactivate methods. For the events, I'll fetch the two clips one at a time with Clip instead of Clips. "zoneShow" gets an Activate event at time 0. "zoneHide" gets a Deactivate event at hide.length, so the label only goes off once the fade has finished, not at its start. That keeps the clips themselves as they are and only adds the key's effect. The component needs to be general enough to serve other clips with the same kind of key later. The HUD test should drop its manual SetActive, assert that the label is active right after ShowZone, and assert it is inactive a few frames after zoneHide starts.